The image selector misbehaves in two ways. Clicking the empty end of the thumbnail strip acts like a thumbnail click, even though no image is drawn there. And after scrolling, assigning a shorter image list can leave the selector showing nothing. Only visible thumbnails should be clickable, and a new list should show from its first image.

Today getImageFromMouse only checks bckRectangle.Contains(p). It then computes imageHit as (p.X - bckRectangle.X) / (m_ImageWidth + 4). The strip can be wider than worknb thumbnails, so a click in the unused tail gives an index at or beyond worknb. That counts as a hit on a slot that isn't drawn. I'll add a check that the computed slot is below worknb, so those points take the same path as points outside the rectangle. I also need to confirm that the non-hit path leaves imageHit meaning "nothing". The ImagesList setter replaces lstImages but keeps indexFirstImage. If the user scrolls to the end with buttonEnd and then assigns a one-image list, the offset can point past the new list. Resetting indexFirstImage to 0 in the setter fixes that.

bckRectangle and worknb are probably only computed in miravelImageSelector_SizeChanged. I'll call that handler once after InitializeComponent so the layout exists before any resize. A test should use a selector too narrow for five images. A click in the middle of the last shown thumbnail must select it, a click just past it must select nothing, and after buttonEnd_Click a one-image list must actually paint that image.